The DC ripple menu button reads device availability through a lowercase `isAvailable` member, while the firmware menu item uses `IsAvailable`. This probably does not build, or reads the wrong member. In one branch, a missing MIL-704 device option can also throw. Both menu entries should follow the device's real availability, and should simply be disabled when no option exists.

Where the code updates the menu state, `menuBarButtonDataDCRipple.IsEnabled` is set from `deviceOption_MIL704.isAvailable` or `deviceOption_ArbitraryWaveform.isAvailable`. The neighbouring firmware item reads `deviceOption_MIL704.IsAvailable`. The casing mismatch probably means `isAvailable` is either missing or a different member from the public property. I will switch every use to `IsAvailable`, so the button and the firmware item read the same thing. I am not adding a separate accessor.

In the inner branch that chooses between the MIL-704 and arbitrary-waveform options, `deviceOption_MIL704` may be unset. So I set both the button and the firmware item to `deviceOption_MIL704 != null && deviceOption_MIL704.IsAvailable`, which disables them instead of throwing. The earlier block and the `deviceOption_ArbitraryWaveform` read keep dereferencing without a guard. Whether those options are always set there still needs a look. A test should check that both entries follow `IsAvailable` when the option is present, and that in that branch a null MIL-704 option leaves them disabled without an exception.